In the double-point TS (two-position) element, each of the two addresses shows only as a bare number, even when it is read from a register where the bit number also matters. A single TS signal already shows a register-read address as "register.bit" and a coil- or input-read address as its plain number. Double-point elements should show their two addresses the same way, so that both kinds of signal look alike in lists and a register bit can be seen without opening the element. The stored record and its byte layout must not change.

Today the double-point element keeps Address0 and Address1 as ushort values. FromByteArray reads them from offsets 1 and 3, the byte writer puts them back at the same places, and the clone copies them. ModbusCommand0/1 and NumBit0/1 sit beside them, but nothing joins address and bit. So whatever shows Address0 prints only the register number. For commands above 2 that is not enough, because the bit picks the actual point. For coil and input commands (1 and 2) the bit means nothing, and a bare number is right.

I want the raw numbers to stay as settable ushorts for serialization, and the display to be worked out from them. So I rename the stored fields to StartAddress0 and StartAddress1. Address0 and Address1 become read-only strings. For ModbusCommand > 2 they give "$StartAddress.$NumBit", and otherwise they give StartAddress.ToString(). Keeping the Address names for the display means existing columns bound to Address0/Address1 probably pick up the new format with no change. I could instead use a converter in the view, but that puts protocol knowledge (which commands are bit-addressed) in the UI and would repeat whatever TS already does. A property on the model keeps the rule next to the data it reads. The header comment is updated to say so and to use the new field names.

Because the strings are worked out from other properties, they do not raise their own change notifications when ModbusCommand0 or NumBit0 is edited. I add UpdateData, which calls NotifyPropertyChanged(null) so that every binding refreshes. Whoever edits the element calls it afterwards. This copies the Update-style method other sections already use, and the digital-input one is being renamed to UpdateDInp, so the names no longer clash in meaning. Call sites that set Address0/Address1 numerically now have to set StartAddress0/StartAddress1. Any edit field bound two-way to Address0 would break against a getter-only string. I still need to check the views and any import code and point them at the StartAddress properties.

Edge cases: a command value of 0 or an unknown code ≤ 2 shows as a plain number, which is fine. Every code above 2 is treated as register-based, including write commands. NumBit is printed as is, with no range check. The byte layout, the offsets and HeaderLength stay the same, so files already saved load exactly as before.

A test should build bytes with known values, parse them with FromByteArray, and check StartAddress0/1 and a round trip back to the identical byte array. It should check that the clone copies the start addresses. It should check that Address0 is "5" with command 1 or 2 and "5.3" with command 3 and NumBit0 = 3, and the same for the second channel. Last, it should check that UpdateData raises PropertyChanged with a null name.